On another gamer's profile page, the friend actions don't follow the friendship. Each should appear only when it applies: add when there is no friendship, accept or decline for a request we received, cancel for one we sent, and remove for a friend. The pivot headers and the biography and send-message buttons should take their text from the localized resources. The recent games and compare pivots should show only while that gamer shares their profile. Tests also need to find these elements by name and check their headers, labels and visibility.

The page's partial class only holds fields for ProfilePivot, Avatar, NoRecentGamesText, CompareAchievementsScrollViewer, AppBarSpacer and the visual states. The code-behind already handles NoRecentGamesText: it sets the text from the resource in the constructor and sets visibility in ViewModel_PropertyChanged when RecentGamesState changes. The pivot items and the buttons have no fields, so the code-behind can't reach them. I'll name them in the XAML: ProfilePivotItem, RecentGamesPivotItem and ComparePivotItem, plus BiographyButton, SendMessageButton and the five friend buttons. Each one then needs a field and a FindName assignment in InitializeComponent, next to the existing entries and in document order.

I'm following the NoRecentGamesText pattern rather than adding XAML bindings or converters. The constructor sets each header and button label from GamesHub.Resource.Resource. ViewModel_PropertyChanged handles "FriendshipStatus" by giving each button Visible or Collapsed from the FriendState. PendingReceive is the one state that shows two buttons, accept and decline. For the pivots, I'll collapse the items instead of removing them from ProfilePivot. Removing items would shift their indexes, and ShowingPivot and the app bar list both depend on those indexes.

One edge case still needs a look. If FriendshipStatus is already set before the handler is attached, or no change notification is raised, the buttons could keep their XAML default visibility. I need to check the defaults in the XAML and whether the base page replays the properties when it attaches. The same check applies to the shared-profile property that drives the pivots. ProfilePage is getting the same treatment, with named pivot items, NoGamesText and its own buttons, so its partial class and code-behind change alongside this one.

The tests should pin down several things. For each FriendState, exactly the expected buttons are visible, and a small table mapping state to button names keeps this readable. After a friendship command runs, the visible set follows the new state. For a gamer who is a friend, the visible pivot headers are profile, recent games and compare, in that order. The biography and send-message buttons carry their resource strings. Only the remove action shows. The existing assertion that NoRecentGamesText stays collapsed should keep passing, reading the element through the page.